After a won battle, the win panel's damage figure stays at zero because hits on enemies are never added to the fight's damage total. That total should count the damage enemies take, so the win panel, and probably world boss results, show what was actually dealt.

In Character, the branch that isn't a miss calls dataModel.beattacked(-damage) and stores whether the unit will die. Nothing there adds to the fight-level damage total that the win panel reads. The likely cause is that the hit path never reports to Field. I'm putting the accumulation next to the beattacked call, guarded on side == Side.SIDE_RIGHT, so only enemy-side units count and damage our own units take stays out of the total. I'm passing -damage, the same value beattacked receives, so the sign matches. Field.instance.addToEnemyDamage probably needs to be added or checked; I still have to look at how Field stores and resets the total between fights.

For the test, BattleJobTests already runs a full stage to victory, checks stars and calls Host.Wait(5) before tapping backButton. At that point I'll assert that BattleUIRoot/winPanel/damage parses as an int greater than zero. That pins down that the total reaches the panel. It doesn't check an exact amount, which would be brittle.